Report columns whose options leave the width unset, signalled by a width of NaN, need covering in the horizontal report export. Such a column should keep the worksheet's default column width in the written file, and its cells should still be filled normally, so a date in that column still reads back as the same date. Nothing in the runner tests checks this today. Without such a check, an unset width could leak into the saved workbook as a bogus column width, and a regression would go unnoticed.

The runner tests build a `SheetReport` whose header builder gives every column an explicit width: Name 30, Hours 20, and Date and Total 12 each. Every test therefore exercises only the path where a width is set. The case where `ReportSheetCellOptions.Width` is left as NaN, meaning "no preference", is never reached. I need to check how `HorizontalReportRunner` applies widths. If it passes the value straight to the column, a NaN could end up in the workbook. It should instead leave the column alone.

I want to keep the existing fixture rather than write a second report class. So I add a `DateWidth` property to `SheetReport`, defaulting to 12 so every existing test behaves as before. The Date column's options then read their width from it. The new test sets it to `double.NaN` and passes a single row with only a DATE value. It runs the report to a temporary xlsx and reopens the file with `XLWorkbook`. The Date column is the third column added, so I check column 3. Its width should equal the sheet's `ColumnWidth` to three decimal places, which tolerates rounding when the file is saved and read back.

I also want the test to confirm that skipping the width does not skip the cell. So it asserts that cell (3, 3) reads back as 5 March 2024 through `GetDateTime`. Row 3 is where I expect the first data row to land given the current layout, and that is worth confirming against the runner. If the runner does not yet treat NaN as "leave the default", I fix that there. The other columns keep their explicit widths.